Several UI test classes log in by repeating the same tap-and-type steps: tap Login, fill in the user name and password, tap Login again. They also find the user-name field in different ways. The login flow should live in one shared place, so tests stay consistent and a change to the login screen needs only one update.

Right now SummaryTests derives from PhoneTest, and its OpenSummary helper spells out the whole login by hand. It taps "Login", types "Manager" into Entry(0), types "Manager2024!" into Entry("Password"), and taps "Login" again. ManagerRotaTests does the same thing. ReportsTests instead finds the user field with a Find<Entry> predicate on the placeholder, and it calls Pump() where the others call WaitUntil. These are three slightly different copies of one flow.

I want a base class between PhoneTest and these suites that offers LogIn(user, password). Each suite then derives from UserTest and calls it. I'm not adding a helper inside each class, because the copies would drift again. Each suite keeps its own check afterwards: OpenSummary still waits for Screen to be main and then taps "Modify Rota" and "Summary". I still need to check whether the shared LogIn pumps the UI itself. If it doesn't, ReportsTests' immediate Assert.IsType<main> could run before the screen has changed. The existing summary tests should keep passing without any other edits.